The hotkey registration routine decides whether each hotkey slot (up, down, stop, and memory positions one to four) holds a key by comparing its first and last key fields against a bare number zero. Those fields hold keyboard key values, and the same code elsewhere compares them against named keys such as the Ctrl key. The zero checks read as if the fields were plain integers and hide what "no key" means. I want every one of these emptiness checks to say plainly that it means "no key assigned", with exactly the same behaviour as today.

Right now the routine clears `keyIDs` and walks through seven hotkey slots in turn. Each slot is guarded by the same shape of condition: the slot's label text must not be empty, and at least one of its two stored keys, such as `upfirstkey` or `uplastkey`, must differ from 0. Past that guard, the slots that can collide with earlier ones compare label texts, and the stop slot checks `stopfirstkey == Keys.ControlKey`. So inside one method the same fields are compared against a named enum member in one place and a numeric literal in another.

The literal compiles only because C# lets the constant 0 convert implicitly to any enum type. That is what has kept the code working, and it is also why the code reads badly: nothing at the call site says that 0 stands for "no key". Someone reading `upfirstkey != 0` could take the field for an int or a scan code. The enum already has a member for this exact case, `Keys.None`, and its value is 0. Using it states the intent directly and makes the guards match the `Keys.ControlKey` comparisons a few lines further on.

I considered a couple of alternatives. `default(Keys)` has the same value but says "whatever the zero value happens to be" rather than "no key", so it is less clear. I could also pull the whole guard into a small helper that takes a label and two keys, since the pattern repeats seven times. That would tidy the method, but it changes its structure, and it mixes a readability fix with a refactor. The duplicated label comparisons in the later slots would also tempt me to fold them in. I am keeping this to a literal-for-name substitution in the seven guards and leaving the surrounding logic exactly as it is.

Behaviour should not move at all, because `Keys.None` is 0 and the comparisons stay `!=` joined by `||`. A slot whose keys are both unset is still skipped, and a slot with only one key set is still processed. A field that holds a modifier-only value, such as the Control flag mentioned in the comment about `gethotkey`, is non-zero and so passes the guard as before. The label-text checks, the order of the slots, and the Ctrl special case in the stop slot all stay as they are.

Nothing else in this method needs to change for the condition to compile, since the fields are already compared against `Keys` members. Other parts of the project probably initialise or reset these same fields, and they may still assign or test a literal 0. That needs a look, so the "no key" convention ends up written one way throughout. It is not required for correctness, though, and I will not touch code I have not checked.

A test for this should pin down that registration is unchanged. For each of the seven slots it should check three cases. With both keys set to `Keys.None`, the slot adds nothing to `keyIDs`. With only the first key set, or only the last, the slot goes on to its usual handling. With an empty label and keys set, the slot is still skipped. One case should also set only `stopfirstkey` to `Keys.ControlKey`, to confirm the stop slot still takes the Ctrl path.